The serializer for the gather-soul status reply (SCGatherSoulStatus_0x205) still writes its result using old enum member names. These no longer match the result codes the message definition now declares (Success, NoSoulStatus, NotEnoughMoney, TextTypeDontExist, TooMuchGatherTimes). The serializer needs to follow the current definition so it builds again and puts the intended codes 1–5 on the wire.

Right now the switch over `result` in the writer branches on RESULT_FAIL, RESULT_SUCCESS, RESULT_AREADY_MAX, RESULT_SUCCESS_SONG and RESULT_NEXT_TIME_NEW_SOUL. It writes 1 through 5 in that order. The regenerated ResultType enum declares Success=1, NoSoulStatus=2, NotEnoughMoney=3, TextTypeDontExist=4 and TooMuchGatherTimes=5, and none of the old names exist anymore. I keep the wire numbers exactly as they are and only swap the case labels in declaration order, so each name maps to its ProtoEnum value. Casting `(int)result` instead would skip the explicit switch. The comment above the switch says reordering the cases affects the protocol, so I keep the per-case structure, and the default branch stays for unknown values.

The matching reader switch for this enum probably needs the same rename, and it still needs a look. Other reply types get the same treatment, for example SCCashGiftResult_0x230. A test should round-trip every ResultType member and check that the encoded number equals its declared value.